The event tests are hard to read. Every UI call carries a "Ui." prefix. Each test resolves the special-events service again just to look up a running event. Three tests repeat the same three lines to force an event's time to run out: the event's end time, its timer, and two frames. The shop tests already tidy this up with their own private forwarding wrappers, while the other test classes keep the long form. The test suite should read consistently and briefly, and the event tests should say what they mean. No test's behaviour or assertions should change.

Today the tests in EventTests write Ui.Click, Ui.Open, Ui.Items, Ui.Tap and Ui.OpenPopup in full. ShopTests dodges this with three private one-line forwarders, Click, Open and OpenPopup, that just call into Ui. The other test classes keep the qualified form. So the same helpers look different from class to class. The noise hides the steps that matter in long chains like tapping the single EventPanelItemView in the panel's container.

Adding wrappers to each class doesn't scale. Every new helper would need a new forwarder in every class, and ShopTests already shows the drift. Since Ui is a static class in Game.Tests, a `using static Game.Tests.Ui;` directive brings all its members into scope. Then ShopTests' forwarders can go, and it can use Items for its list counts instead of calling GetComponentsInChildren directly. The other test files get the same directive and drop the prefix. I keep `Ui.StartAfterTutorial` qualified in the tests. It is the scenario setup rather than a UI action, and the explicit name reads well at the top of a test. Dropping that prefix is optional.

Inside EventTests there are two more repetitions. First, `GameRunner.Resolve<SpecialEventsService>().GetRunningEvent(type)` appears in almost every test, sometimes through a local `events` variable and sometimes inline. A private static Running(type) helper replaces both forms. It resolves the service on each call. That matters in ThePostTutorialEventFailsAtTimeUpAndStartsOnlyOnce, which calls GameRunner.RestartOnSave and then checks again. A service reference cached before the restart might point at the old container. Resolving fresh keeps that final assertion about the new game.

Second, forcing an event's time out is the same three steps each time. Set the event's LocalEndTime to now, set the EndTimestamp of the timer found by GetTimerId() to now, and run two frames. This happens in the post-tutorial failure test, the boss-fish hunt test and the prime-time end test. An EndNow(specialEvent) helper with a short comment takes them over. It works on the base SpecialEvent, so it serves the post-tutorial event, the hunt and the prime-time event alike. I keep the two frames exactly as they are. Changing the frame count could change when the timer fires and how the event's state is read.

ShopTests also has several `GameRunner.RunFrames(2)` calls right after a Click. Removing them only makes sense if Click already advances the game after dispatching the button. Ui.Click probably does this, given how the event tests assert state right after clicking. I still need to confirm it in Ui before dropping those calls. Otherwise the buy-booster and buy-bait assertions could read stale amounts. Any other direct uses of GetComponentsInChildren on list containers should move to Items too, so counts are taken the same way everywhere.

There is no new behaviour to test. The existing tests are the check: every assertion, expected value and sprite name stays the same, such as GachaBox_9715 and GachaBox_9802, HC amounts 20 and 160, six HC packs and rank 13. The suite should pass unchanged. The point to confirm is that the restart case still reports no post-tutorial event, and that the shop purchase amounts hold without the explicit frame runs. With the static import, a local name could shadow or clash with a Ui member. I need to make sure no test class defines its own Click or Open that would become ambiguous.